In the context-menu code of MainWindow, several local variables have names that do not match what they hold. This makes the menu-building code hard to read and easy to misread. The count of possible relations with block objects is called as if it were about managers. The object being split at the active point, and its menu item, carry an unclear name. The "Zmiana kolejności punktów" menu item is named like a coordinates item, right next to the real coordinates item. Each name should describe its content. Menu behaviour, labels, tooltips and shortcuts must stay exactly as they are.

The context menu in MainWindow is built in one long method. The local names in it are most of what tells a reader what each piece does. Three of those names mislead. The value returned by IleMozliwychRelacji() is stored in manedzerskie. It feeds both the header of "Utwórz dozwolone relacje z obiektami bloku" and that item's IsEnabled condition, so it is a count of allowed relations and has nothing to do with managers. The pattern variable bound from _aktywny in the split-at-point branch, and the MenuItem made from it, are named zarmien and zarmienMenu. That word means nothing clear here, even though the branch only concerns dividing the object. In the "Operacje na punktach obiektu" submenu, wspolMenu holds "Zmiana kolejności punktów" and calls ZmienKolejnoscPunktow(), while the item just below is wspolrzedneMenu for "Pokaż współrzędne". The two names look alike and suggest both items are about coordinates.

I plan a pure rename. manedzerskie becomes mozliweRelacje, since it matches the method it comes from. The object being split becomes dzielony. Its menu item becomes podzialMenu. wspolMenu becomes kolejnoscMenu, which follows the header and the handler. I also considered taking this chance to pull the split-eligibility condition into a helper, or to restructure the menu construction. The task is about readability, though, and mixing renames with logic changes would make the change harder to review. I leave the structure alone.

Every use of each name has to change together. The count appears in the interpolated header and in the enabling comparison (> 0). dzielony is bound in the is { } pattern. It is then used in PodzialObiektu.Przeszkoda(dzielony, aktywnyNr), in both PodzialObszaru.Powierzchniowy(...Element) calls and in PodzialObszaru.WolnoDzielic(dzielony). podzialMenu is used in the constructor, in ToolTip.SetTip, in the Click subscription that calls RozpocznijClipNaPunkcie(wyjmuj: true), and in punkt.Items.Add. kolejnoscMenu is used in its Click handler and in operacjeMenu.Items.Add. If I miss any one of these, either the build breaks or, worse, some other in-scope variable gets picked up silently. Pattern-bound variables in C# reach into the enclosing scope, so I need to check that dzielony, podzialMenu and mozliweRelacje don't already exist elsewhere in the same method. That needs a look at the full method body.

The conditions stay the same, including the combined check. Przeszkoda returns null, or the element is area-type and WolnoDzielic returns null. The guards on _tylkoPodglad and aktywnyNr >= 0 also stay. The header text, the two tooltip texts that depend on dzieliObrys, and the KeyGesture bindings for Key.P and Key.Q are not touched. No other files are part of the same change. I should check whether any other files refer to these names, for example in comments or in nearby helpers. Since these are all locals, probably nothing outside the method depends on them.

No behaviour changes, so the compiler is the main check. A menu test would still be worth having to lock in what must not move. With zero possible relations, the block-relations item should be disabled and its header should end in "(0)". With a positive count, the number should appear in the header. The split item should appear in the point submenu only outside preview mode, with an active object and a valid point index. Its header and tooltip should follow whether the element is area-type. The point-order item should keep the P gesture and call ZmienKolejnoscPunktow.

Overall this is a low-risk cleanup. Its value is that the next person reading the menu code sees names that match the labels the user sees.